In the XML export of cash voucher items, the IssuedTaxDocumentId element repeats the item's own Id instead of the id of the linked issued tax document. Anyone reading the export gets a wrong reference. The element should carry the item's real issued tax document id.

When I build each Items element for a cash voucher, I write Amount, Id, IssuedTaxDocumentId, Name and Price from itemCashVoucherItemListGetItems. For IssuedTaxDocumentId, though, the code passes itemCashVoucherItemListGetItems.Id.ToString(), the same value as the Id element just above it. It looks like a copy-paste slip. Every exported item therefore claims to point at a tax document whose id equals the item's own id, and that is almost certainly wrong. The fix is to read itemCashVoucherItemListGetItems.IssuedTaxDocumentId and call ToString on it, the same way Id is handled.

I still need to check the type of IssuedTaxDocumentId. If it is nullable, ToString on an empty value gives an empty string, and that is probably acceptable for items that have no linked document. Other exporters in the file may have the same slip, so I should look at them too. A test should export a voucher item whose Id and IssuedTaxDocumentId differ and check that each element holds its own value.